Several developer test screens have buttons but cannot reach the server. Shifting the player's game time does nothing. The assault and clash of an open assault-clash instance cannot be started. Test gacha runs and choosing the pickup unit are not sent either. This blocks manual testing of time-based content, assault-clash battles and gacha flows.

These screens should call the matching server endpoints: "player/testSetTimeSlip", "tdAssaultClash/startAssault", "tdAssaultClash/startClash", "shop/gachaV4" and "gacha/setPickupUnitID". Each screen should update its local state only after the server accepts the request.

The three test screens, ContTestSystemTimeSlip, ContTestBattleAssaultClashInst and ContTestVillageStationGachaMenu, are partial classes. Their other parts probably hold the buttons and the result handling: L3Ret_TDACStartAssault, L3Ret_TDACStartClash and UpdateOpenStatus. What is missing is the code that actually issues the requests. I'll add each screen's calls as a separate partial piece inside the same UI.ContTest namespace. That way I don't touch the UI parts, and each call stays next to a short summary of what it sends.

For the time slip, I send "player/testSetTimeSlip" with deltaSec through ContTestRequest.Send. Only in the success callback do I replace Contexts.Start's startUserTimeSlip with its current Value plus deltaSec. Updating locally first would be simpler, but a rejected request would then leave the client clock out of step with the server. The update is relative rather than absolute, so repeated presses add up. The local value also has to be read at callback time, not captured earlier.

Assault and clash don't go through ContTestRequest. They use Contexts.Start.Server.CallSeqNoAPI, because the existing L3Ret_* handlers expect the raw layer-3 result plus the original param, then close the loading UI, apply the answer and pass the typed response to the callback. Each call builds its param from _openID and opens the loading UI unless silent is set. When silent is set, the handlers will still try to close a loading UI that was never opened. I still need to check that closing a UI that isn't open does no harm.

For gacha, the "shop/gachaV4" param takes menuID and pickCount from the GachaRun. The costNo comes from Contexts.World.GetCurrentCostNoForGacha(run), so the cost step reflects the current moment. regionOpenID and pickupOpenID come from _coInstRegionOpen and _coInstPickupLimit, using null-conditional access, so a closed instance sends null instead of throwing. Setting the pickup unit sends "gacha/setPickupUnitID" with the unitID. Both gacha calls refresh the screen through UpdateOpenStatus on success.

Tests should confirm four things. The time slip grows by exactly deltaSec on success and stays unchanged on failure. The gacha param carries null open IDs when no region or pickup instance is open. Each start request hands the typed response to its callback. Silent starts never show the loading UI.